When the player leaves the home scene for a match, a reload or a logout, the home menu and box screens are closed one by one as if the player backed out, which can run screen logic that shouldn't run mid-teardown. They should simply disappear with the scene.

Today `LeaveHome` finds "Main_Container" and "OpenBox_Container" and calls `container.Pop(false)` once for each entry counted in `Windows`, discarding what `Pop` returns. That treats a scene exit like a user closing each screen. Each pop probably runs the window's close path and may bring the screen beneath it back for a moment. Because the result is thrown away, any asynchronous part of a pop can still be pending while the scene unloads. The windows belong to the departing scene, so they should go as plain objects. I want to call `UnityEngine.Object.Destroy` on each window's `gameObject` and skip the pop sequence entirely.

Destroy is deferred until the end of the frame, so iterating `container.Windows` while scheduling the destroys probably does not modify the collection mid-loop. The null check on the container stays. I still need to check whether the container drops destroyed windows from `Windows`, or whether other code still relies on pop-time callbacks for cleanup. A test should leave home and confirm both containers end up empty, no close logic fires, and nothing errors when home is entered again.